The tests for the export tool only check the happy paths of the main window and the SMTP settings dialog. Two refusals users rely on have no coverage. The first is an export group whose saved device group no longer exists: it should be reported, and the user should not be able to edit channels for it. The second is an SMTP port outside the valid range: it should be rejected with its own localized message, and the dialog should stay open. Extend the existing UI tests so both refusals are pinned down and cannot silently regress.

Today `StartListsGroupsAndFillsTheEditor` loads the `TwoGroups` ini. It checks that "Lobby" and "Checkout" are listed, that the editor is filled from the first group, and that the channel boxes are enabled and checked correctly. It ends by asserting that `app.Messages` is empty. The SMTP test walks the dialog with an empty server, expects the `IDS_PLZ_INPUT_SETTING` refusal, checks that the dialog stays visible, then cancels. It compares `app.Messages` against that single string, which it looks up once from DataLanguage.xml. Neither test reaches the stale-group path or the port range check.

For the stale group I don't want a new fixture. I take `TwoGroups`, bump `export_group_count=2` to 3 with a string replace, and append an `[ExportGroup3]` section named "Gone" with `src_group=9`. That only works if 9 is not a group id in the fixture's GROUP_INFO, which I should confirm when I look at `TwoGroups`. The list assertion then expects three names, so this also checks that the count key really drives how many sections are read. I do the new selection at the end of the existing body. That way all the earlier checks on Lobby and Checkout still run against a clean state. Selecting item 2 raises the message box asynchronously, so I pump until `app.Messages.Count == 1` rather than asserting straight away. After that, boxes 3 and 60 must both be disabled. Both were enabled for Lobby, so I expect the change to come from the missing-group branch, not from leftovers. The final assertion changes from empty to exactly one message, "The group id not exist!". This string is compared literally, as the form shows it.

For the port, I add a step between the empty-server refusal and the cancel. I set the server to "mail.example.com" and the port to "99999", click OK again, and expect a second refusal. 99999 is too large for the `ushort` that `p.port` holds, so it should fail the range check. The existing `Assert.True(dlg.Visible)` then covers both refusals, since it runs after the second click. The expected text comes from DataLanguage.xml, not a hardcoded English string. That keeps the test valid if the wording changes, so I turn the one-off `refusal` lookup into a small `Func<string, string>` keyed by id. That needs `using System`. The message list becomes `IDS_PLZ_INPUT_SETTING` followed by `IDS_INVALID_PORT_RANGE`, in that order. The final ini assertions stay as they are: server "mail.example.com" and port "2526". This proves the rejected 99999 is never written.

Edge cases: the port entered has to be the one that trips the range check and not, say, a parse failure with a different message. The `IDS_INVALID_PORT_RANGE` id must also exist in the XML, or `Single` will throw. The dialog must stay open after each refusal, and only the second, valid dialog session may save.

The harness needs attention too. Running more message boxes and pumping inside the body makes the watcher thread matter more. The watcher is now started on the UI thread after the form is shown, so the two threads don't race to set up WinForms. A `BeginInvoke` that fails on a form that is going away just drops that form from `seen`. The form is held locally and only closed if it was created. Alongside this, a separate rules test covers `IniFile` read and write behaviour and `CMultiLanguage` refusing a missing XML file.

What the tests pin down: the exact message sequence for each scenario, that channel boxes 3 and 60 end up disabled for an unknown group, that the dialog stays up after both refusals, and that nothing invalid reaches the ini.